The two vocabulary quiz scripts, ceTestSc and ecTestSc, are hard to follow because of their names. The field that holds what the player typed is called `chn`, even in the quiz where the player types English. The list of words still to ask is `list1`. The two dictionaries it is built from are `kns` and `kns2`. Reading either quiz loop means working out what each name stands for. I want both scripts to use names that say what each value holds. How the quizzes behave for players must not change.

Each script keeps a private list of key/value pairs, `list1`, for the words not yet answered this round. When the list is empty, it is filled from two dictionaries fetched with `jdr.dct.getDict`. In ceTestSc that is index 3, the checked Chinese words, and index 1, the Chinese-to-English words. In ecTestSc it is index 2 and index 0. A word goes into the list only if its key is not already in the checked dictionary. Those two dictionaries are held in locals named `kns` and `kns2`, which say nothing about which is which. The typed text goes into `chn` inside `updatechn`. In ceTestSc that is misleading: the answer compared against it is `eng`, and the Chinese word is `resChn`. The `chn` name matches the language of the input only in ecTestSc.

My plan is a pure rename, done the same way in both scripts so they stay parallel. `chn` becomes `typed` and `list1` becomes `remaining`. `kns` becomes `answered` and `kns2` becomes `words`. I also inline the throwaway index `li` into the `Random.Range(0, remaining.Count)` lookup. The existing comment that says the int overload excludes the upper bound now refers to "the index" instead of `li`. I keep the public method `updatechn` and the public `Text` fields as they are. Those are probably bound from the Unity inspector or an input field event, and renaming them could quietly break scene wiring. The renamed fields are private and have no serialization attribute, so renaming them should not touch scene data.

No logic changes. The comparisons and the `Remove(kpr)` call stay the same. So do the round reset when the list empties, the `firstTime` handling, and the order of the count display relative to the removal. Anything odd in that behaviour is left for separate work instead of being mixed into a rename. I still need to search the project for any other reference to these fields, for example reflection or other scripts. As private members, they probably have none.

A test should confirm nothing changed. With a known word set and some entries already checked, the list should hold only unchecked words. A correct answer should remove exactly the current pair. Emptying the list after the first pass should clear the checked dictionary and rebuild the full set.